Several p013 tests each repeat the same setup and teardown around the body of the test. They write the model to a temp XML file, start RrxCommonApp and RrxRoomBookInternationalApp on a fresh UIControlledApplication, and open the document. Afterwards they delete the file and shut both apps down in a finally block. Some tests also repeat the same grid-ticking loop for the calculation dialog. This copy-paste makes the tests long and lets their setup drift apart. Each test should only state what it checks, while startup, document opening and cleanup stay identical and reliable across all of them.

Right now the options test builds its own harness. It makes a temp path named "p013_" plus a GUID with an .xml extension and writes RrxCalculationTests.Model to it. It creates the common and room-book apps and a UIControlledApplication over a new Application, asserts that both OnStartup calls succeed, and opens the document through host.UIApp. The test body then reaches everything through host.UIApp. The finally block deletes the file and calls OnShutdown on the app and then on common. The air-space, idling and toggle tests carry the same block almost word for word.

I want one shared helper on RrxCalculationTests, probably named withRoomBook. It takes the model text and an action that receives the UIApplication with the document already active. The helper owns the temp file, the startup assertions, the open, and the finally cleanup in the same order as now. I put it there rather than in a base class or an xUnit fixture. The tests already reach into RrxCalculationTests for Model, so the helper sits next to the data it uses. The setup also has to be fresh per test, because these tests reset static managers and leave dialog answers queued. A shared fixture would carry state from one test to the next.

In this file the body moves into the lambda and uses uiapp in place of host.UIApp. Locals such as before, chosen, standard, readBack and restored are declared outside the lambda so the dialog callbacks can capture them. The reset of RrxRoomQuantityCalculationManager and the second run of runOptions stay inside the lambda, so both still run against the same open document. The other tests that opened the document themselves get it from uiapp.ActiveUIDocument.Document, which relies on the helper having activated it. The grid-ticking loop becomes tickRanges(form, "CSV") in the tests that use it.

The existing assertions should still pin down the behaviour. The options test should read back "International", then "Yes" and "German (DIN/VOB)", with the parameter stored and "No" restored. Any test that fails inside the lambda must still get the file deleted and both apps shut down, so the helper has to keep the try/finally and not just run the action.